The console desktops should build cleanly, with each resource and config reference resolving unambiguously. The device explorer's read-only standard view also needs to build its logic tree at channel level, so that it shows the intended structure.

Right now the device explorer desktop sets its header from an unqualified `Resources.Header_DeviceExplorer`. It builds its read-only `TreeBlueprint` from `Resources.txtStandartView2` and a parameterless `LogicTree.CreateLtForView()`. Plain `Resources` and `Config` are fragile here, because the console desktops import several GALVETIX namespaces. I'll write `Properties.Resources` in the desktops, `Watch.Console.Properties.Resources` in the app startup code, and `GALVETIX.Description.Config` for the product name and folder. Full qualification is clearer than adding more `using` aliases. The desktops already lean on aliases, and I'm dropping one that is unused, along with some unused plain `using` directives.

For the tree, I'll pass `ApplicationType.ChannelLevel` to `CreateLtForView` explicitly. The type is qualified from `Watch` downward to avoid yet another import. Someone still needs to check whether other callers of `CreateLtForView` need the same argument. The `IsReadOnly` flag and `IsDeserialized` stay as they are, and headers are still read once at creation. A test should check that the header and view name come from the console's resources, and that the view tree has the channel-level structure.